The role-exp item screen checks each prop item record against the old `USE_GEN_TYPE.USE_GEN_TYPE_ADD_ROLE_E` enum value. The prop item table now stores its use-gen type under a different enum and field type, so this check no longer matches the current data. It should again recognise hero-exp items correctly, so valid exp items are not skipped.

Right now, in both passes over `propItemID.value`, the code loads the record through `TableManager.Instance.prop_item_.GetRecord` and jumps to `over` unless four things hold: the record exists, `use_gen_type` equals `USE_GEN_TYPE.USE_GEN_TYPE_ADD_ROLE_E`, there is exactly one `use_gen_param`, and that param's `cnt` is positive. The `cnt` check protects the later division by exp-per-item. The table definition changed. `use_gen_type` is probably a plain int now, and the hero-exp meaning is `PropItemUseGenType.PROPITEMUSEGENTYPE_HERO_EXP`. So the old comparison either fails to compile or compares against the wrong value.

The fix is to compare against `(int)PropItemUseGenType.PROPITEMUSEGENTYPE_HERO_EXP` at both sites and leave the param-count and `cnt > 0` guards as they are. I use the explicit cast so it follows the field's new type. I'd rather not change the field back to an enum, because that is generated table code. Other users of `USE_GEN_TYPE` still need a look. A test should check that a hero-exp item with one positive-cnt param is accepted, and that a wrong type or a zero cnt still goes to `over`.